Moving items misbehave in several ways. A fast item can pass its marker without ever being counted as arrived, so it never stops. The wavy path jumps once the time value passes 180. An item with no markers fails while idle. A touch on an item already at its only marker sends it on a zero-length trip. Each should arrive, wave smoothly, or simply stay put.

Right now the only arrival test is Vector3.Distance(transform.position, destination) < 0.05f. With a high maxSpeed, a single step can carry the item well past the marker, and no frame ever lands within 0.05 of it. I already track curStraightDist against straightDist, so the fix is to also stop once the straight distance covered reaches the total, and then snap to destination. The wave has a separate fault. Mathf.Cos takes radians, yet the loop takes 180 off varTime. That is not a whole period, so the curve jumps. Taking off 2π per pass keeps the cosine continuous.

Idle mode reads destinations[curDestinationIdx] even when the array is empty, so it should only run when destinations.Length > 0. MoveTo with a target equal to the current position gives straightDist zero, which probably ends in a zero-length direction or a division. Returning early there avoids the trip entirely. The tests should check that a fast bird stops exactly on its marker with isMoving false, and that a one-marker bird stays where it is after a touch.